When a loot, chest or battle tile holds two rewards with the same name and the player leaves items behind, the tile's leftovers come out wrong. Each untaken reward should stay on the tile exactly once, and tests should cover duplicate rewards.

In the loot, chest and battle-encounter events, the leftover pass loops over the reward panel's items. For each one, an inner loop over the owner tile's itemRewards adds the match to leftovers and destroys the panel item. The match is probably made by item name. With no exit after a match, a duplicate name matches every copy. One panel item then adds both copies and is destroyed more than once, so two untaken copies become four. I'll stop the inner loop at the first match in all three events.

To test this, the test base class needs a way to duplicate a tile reward without touching level data. The helper copies the reward at an index into itemRewards and also bumps numRewards, which probably has to stay in step with the list. Tests should check that a lockpicked chest keeps two HealthPotions, that taking one item leaves ResurrectionScroll, Bow, Bow, and that a won battle leaves two HealthPotions.